The main window misbehaves when run under Mono instead of .NET on Windows. The sizes combo box is not filled from the Ryijy properties, and paths are split on a hard-coded backslash. The form should work under Mono so it can be driven by automated UI tests there.

At load, the form sets ryijyPropBindingSource.DataSource to imageProcessor.RyijyProperties. sizesBindingSource is meant to expose that object's Sizes list, and both comboBoxSizes and comboBoxSizes_SelectedIndexChanged depend on it. Under Mono, the member seems to be resolved only if it is assigned after the parent binding source has its data source. So I will set sizesBindingSource.DataMember = "Sizes" right after that assignment, with a comment saying why. The earlier assignment, probably in the designer code, needs a look so the member is not resolved too early. When the user-data path is built, basePath.LastIndexOf('\\') returns -1 on Linux, and Substring then fails. Using Path.DirectorySeparatorChar fixes this, as it does for the same split in the palette Load method.

While I am in the colour-target update, I will drop the direct write to labelColorTarget.Text. SetColorTargetLabel runs right after it and probably sets that label anyway, but I should check that. Tests should run Form1 through its handlers under Mono. They should show that the sizes combo lists the Sizes entries, and that start-up reads the user palettes without failing on the path.